When the VDA service is stopped, or its named pipe has not been created yet, sending a broker-agent or user pipe message blocks forever while it waits to connect. The broker pipe is serialized under a lock, so one stuck request also stalls every later broker message. Requests should give up within a bounded, predictable time and fail with an error the caller can handle. This keeps the client responsive when the service is missing or slow to start.

Today SendBrokerAgentPipeMessage and SendUserPipeMessage each build a NamedPipeClientStream and call Connect() with no argument. That overload waits indefinitely until the server creates the pipe. Each call also runs inside a lock: BrokerAgentPipeThreadLock for broker messages and UserPipeThreadLock for user messages. So if the service is stopped or never creates its pipe, the first caller hangs, and every later caller on the same lock queues behind it with no way out. The existing comment already warns that a blocked connect stalls every other broker message.

The smallest fix is the Connect(int) overload, driven by one shared constant, ConnectTimeout, set to 5000 milliseconds and used for both pipes. That overload throws TimeoutException when the pipe does not appear in time. The lock can stay, because it now blocks other callers for at most the timeout plus the send. I could restructure the locking or connect asynchronously, but the code only needs a bound on the wait, and a timeout gives that without changing the serialization callers probably rely on. I'll update the comments so they describe the bounded wait.

The new exception is an edge case. Callers that assumed Connect would eventually succeed now need to handle TimeoutException. I still need to check what each call site does with it rather than let it surface unhandled. The stream is still never disposed on this path, and that stays a separate concern. A test should stop the service, or point at a nonexistent pipe, and check that both methods throw TimeoutException in roughly the timeout. A second caller on the same lock should then proceed once the first one times out.